The "my software" launcher list has several faults. Reordering by drag drops items on whichever entry was last hovered, not the one under the pointer. A drag can end by launching a program. An entry whose file is missing vanishes from the list but returns on the next load. The two context-menu items "open program" and "open file location" do each other's job. Reading 包含文件.txt also leaves stray line-break characters in the entries. The list should reorder where the mouse is released, launch only on a real click, remember removals, and run the right menu action.

Reading 包含文件.txt, the code calls TXTINFO.Split(vbCrLf). The Split being called takes characters, so the two-character string is narrowed to its first character, a carriage return. Every line after the first therefore starts with a leftover line feed. Splitting on vbLf cuts each line at its real end. What remains is a trailing carriage return on lines from CRLF files. I still need to check whether the loop that builds 我的软件ToolStripMenuItem.DropDownItems trims entries or compares them as paths. If it does not, that trailing character needs handling as well. A test should load a CRLF file with several lines and check that each entry, after any trimming the loop does, is clean and still resolves.

Reordering is driven by three handlers. ItemDrag records draggingitem. ItemMouseHover sets aboveitem to e.Item and highlights it. MouseUp moves draggingitem to aboveitem's index. Hover events only fire after the pointer rests on an item, so aboveitem is often stale: the drop lands on an item the pointer passed earlier, or on one hovered before any drag began. I will have MouseUp find the target itself with GetItemAt(e.X, e.Y) while draggingmode is set, and set aboveitem to Nothing otherwise. The hover handler still sets aboveitem for the highlight, but it no longer decides the drop, so the comment calling the last hovered item the target goes. The ItemDrag summary gets reworded to match. Releasing over empty space then gives Nothing, and the existing null check skips the move. That is the behaviour I want.

A drag that ends on an item also raises MouseClick. The left-button branch then launches the selected entry's file, which is wrong after a reorder. I will add a Not draggingmode condition to that branch. This only works if MouseClick runs before MouseUp clears the flag. I believe WinForms raises the click before MouseUp on a normal mouse-up, but I want to confirm this on the ListView. A test should drag one item onto another and confirm two things: the order changes and no process starts. A plain click must still launch.

When the clicked entry's file no longer exists, the code shows the message box and removes the item from the ListView. The current comment admits that 包含文件.txt keeps the entry until 进行排序 runs again, so it returns on the next start. Calling 进行排序() right after RemoveAt makes the saved list match the view at once. The loop ends with Exit For right after, so changing the collection is not a problem. A test should remove a missing entry, reload, and check that the entry is gone.

The menu wiring is crossed. 打开选中ToolStripMenuItem_Click, which starts the selected program, is attached to 打开选中ToolStripMenuItem. 打开ToolStripMenuItem_Click, which probably opens the file's folder, is attached to 打开ToolStripMenuItem. Judging by what each handler body does, the items are the other way round. I will swap the Handles clauses instead of renaming controls in the designer. That keeps the change small and leaves other references to those names alone. A short comment on each handler will say which menu text it serves. I should still check the designer captions match that reading.

I am not touching the method names, because other code may call them. I am also leaving the hover highlight alone, since it is still useful feedback during a drag.